After a table's data is moved to another filegroup or partition scheme on the Storage page, editing the table's text on the T-SQL tab loses that placement. A harmless edit, such as appending a CREATE STATISTICS statement, makes the change script rebuild the primary key or clustered index back onto the default filegroup, and so moves the data without the user asking. Reading the T-SQL text should keep every ON clause it finds: on the table, on key constraints and on CREATE INDEX statements. Only what the user actually edited should show up in the change script.

When the T-SQL text is read back into the table model, CREATE INDEX statements and unique or primary key constraint definitions become SqlRelationalIndex objects. The code copies their columns, sort orders, included columns, clustering and fill factor, but it never reads OnFileGroupOrPartitionScheme. Each rebuilt index therefore carries StorageOptions that do not match the database, and CREATE TABLE's own ON clause is ignored too. Comparing that model with the live table shows a placement change that nobody made, so the script gets INDEX statements to move the data.

I want one small helper that turns an ON clause into SqlStorageOptions the way the Storage page fills them in. If the clause has partition scheme columns, I set PartitionSchemeName and take the first column as PartitionColumnName, and I clear Filegroup. Otherwise I set Filegroup to the name. With no clause at all, I clear all three names and set IsDefaultFilegroup. I call the helper for every CREATE INDEX, and for every UniqueConstraintDefinition right after CreateKeyIndex and its clustering are set.

The table itself needs more care. The Storage page moves a table by moving its clustered index, so the data lies wherever that index lies. If I also copied CREATE TABLE's ON clause into the table's StorageOptions when a clustered index exists, I would be recording two placements for the same data, and they could disagree. So I apply the table's clause only when GetClusteredIndex returns null, that is, for a heap. I do this at the end, after comments and all indexes are in place, so the clustered check sees the finished set of indexes. If there is no CreateTableStatement, I leave the table's storage alone.

The test should build on the existing Gadgets scenario, where the primary key is already moved to Archive and the database is updated. It then appends a CREATE STATISTICS statement to the T-SQL tab's text and scripts the changes. The script must contain that statistics statement and must not contain "INDEX". That pins down that a primary key on a named filegroup survives a round trip through the text. A heap case and a partition scheme case would be worth adding later.